This controller for the admin "My Timelines" settings pages carries using directives for logging and for timesheets, and the file no longer relies on either. The unused imports should go so the file's dependencies are accurate and easier to read, with no change in behaviour.

The file sits in the Oblatix.ManicTime.Server.Controllers.WebSite.Admin.Settings.MyTimelines namespace. It imports Oblatix.ManicTime.Server.Logging and Oblatix.ManicTime.Shared.Timelines.Timesheets together with the tagging, security, timeline entity and locking namespaces. The logging and timesheet dependencies are probably gone from this controller now, perhaps because that work moved out as part of the wider change to other files. That leaves two dead using directives. They add noise and suggest a coupling that no longer exists.

My plan is to delete just those two directives and keep the rest, since tagging, security, entities and locking still look in use. Before I do, I need to check that no remaining type in the file comes from either namespace. That means looking for logger calls and timesheet types, and for extension methods brought in by those namespaces, because those are easy to miss. A build is the real check here. No behavioural test is needed, because this is a compile-time cleanup only.